When the flow view is built, nodes with no saved position are laid out in columns starting at the origin. They ignore nodes that already hold a saved position, so an auto-placed node can land on top of a saved one and hide it. Auto-placed nodes should fill their columns around the already-positioned nodes and never overlap them, so the user can see every node.

Right now PlaceChannels sorts the nodes by DataType, groups them by FlowType, and gives each node of a listed flow type to a column's Put. Put moves the node's skeleton to NextX and NextY, and the column then advances its Y by the node's height. The caller passes in only the nodes that have no FVDimensions. Nodes that do have dimensions keep their saved place, but the column logic never learns about them, so nothing prevents an overlap. I'll have PlaceChannels take the already-placed nodes and hand them on to Put. In Put, I move the node, test its Bound against every placed node's Bound with Rect.Intersect, and keep moving it down its column while the overlap has positive width and height. Using positive area means nodes whose edges only touch don't count as a collision. This keeps to the existing column walk. Moving the placed nodes instead would discard positions the user saved. The loop only ends if NextY keeps advancing on each call, and I still need to check that. The caller has to build the unplaced list once and pass the rest of the lazy nodes, with Except, as placedNodes.

Group members now appear inside their group's node, and a node's height follows its bound. So I'll have IsExpanded raise a change for Bound, and the member-lookup code has to handle a channel that has no node of its own. A test should set one saved node where the first input would go and check that the auto-placed input ends up below it with no overlap. It should also check that a node which only touches a saved one stays where it is.